When a view event handler subscribes or unsubscribes another callback for the same view id while that event is being dispatched, dispatch throws because the handler list was changed mid-iteration. Such changes during dispatch should work and simply take effect from the next event.

Right now OnEventCallBack looks up viewCallBack[viewId] and runs a foreach straight over that live List<ViewCallClass>. When a callback adds or removes an entry under the same id, the list changes under the enumerator, and the next MoveNext throws InvalidOperationException. The remaining handlers for that event are then skipped. Handlers that unregister themselves after their first event are a natural pattern, so this is easy to hit.

I'll iterate over a snapshot copy of the list taken before the loop. This keeps list order, so priority handlers still run first, and it needs no change to the add or remove paths. Deferred-mutation queues or a reverse index loop would spread the fix across more code, and the index loop would still run or skip handlers unpredictably. With the snapshot, a handler removed mid-dispatch still fires for the current event, and a newly added one waits for the next event. I'll update the doc comment to say that. The ContainsKey and null guard stays as it is. A test should remove and add callbacks from inside a handler, check that nothing throws, and check exactly which handlers fire on this event and on the next.